Opening or refreshing a teacher record in the Silverlight Edu screen can crash or show a half-filled form. This happens when a service call fails, returns nothing, or returns an error entity. In those cases the screen should stop quietly, clear the busy indicator and show any server error message. It should not go on to read results that are not there.

In two completed handlers the catch block sets MybusyIndicator.IsBusy to false and then falls through. The code after it goes on to use e.Result. That includes the handler that proposes the next number from the server's highest value, and the one that clears or replaces the collection on an empty result. So any exception raised during validation simply triggers a second failure further down. GetEduTeachersInformationsFromTchrId_Completed does no checking at all. It reads e.Result[0] directly into txtTchrId, txtTchrNum and the other fields, which throws when e.Error is set, when Result is null or when Result is empty. It also ignores error entities.

I'll give that handler the same guard the other handlers appear to use. It returns early on an error, a null result or an empty result. It then checks Tools.IsErrorEntity on the first item; when the answer isn't "CONTINUE" it shows that text through MessageBoxPopUp. The whole guard sits in a try/catch, and every exit clears the busy indicator. I'll also add the missing return to both existing catch blocks. Tests should cover a faulted call, a null result, an empty result and an error entity. In each case the busy indicator should end up false, no exception should escape, and the text boxes should be left as they were.